The status report looks up the "Static" object by name twice each time it prints: once to check that it exists and once to fetch its MainScript. It should find the object once and reuse it. The printed status line must stay exactly the same, including the "-" shown for the weapon when there is no MainScript.

Right now the status code calls GameObject.Find("Static") once for the null check and again for GetComponent<MainScript>(). Find searches the scene by name, so the second search is redundant work. It also makes the expression longer than it needs to be. The weapon lookup then reads the non-public "weapon" field through reflection, but only when main is not null.

I'll store the result of one Find call in a local holder and derive main from it with the same null check. I'm not switching to a null-propagating call on the Find result, because Unity objects overload equality and == null is the reliable check here. The edge cases stay the same. If "Static" is missing, main is null and the weapon prints "-". If "Static" exists but has no MainScript, GetComponent probably returns null, which gives the same "-". A test should check the status line in both of those cases and in the normal case where the object is present.